The settings loader reads the history options for a conversion job, but it ignores several saved options. These are whether to convert sales opportunities, whether to convert attachments, whether to skip attachments with certain extensions or skip records that have attachments, and the free-text list of extensions to ignore. Users set these on the form, yet the job behaves as if they were never set. The saved values should be loaded along with the rest. The extension list should be understood whether entries are separated by commas or spaces and whether or not they have a leading dot.

Right now the block that fills the settings from rstRecords reads strHistoryHeading, bolAddNotesOwner and iMaxActivities, then goes straight on to Contact_Form_To_Use. Nothing reads the sales-opportunity flag (stored in bolFutureBoolean2), Convert_Attachments, Ignore_Attachments_With_Extension, Ignore_Records_With_Attachments or Ignore_Extensions_Text. The settings object has fields for them, but this block never fills them. I'll read the four booleans directly with .Value, as the neighbouring Add_Notes_Owner does. The text column goes through Check_For_Null first so that a Null becomes an empty string.

The extension text is something a person types, so I want to turn it into a normalized list once at load time rather than re-parsing the string every time an attachment is checked. I'll write a Set_Attachments_Not_To_Include routine, like the existing history bit array setter. It turns commas into spaces and splits on spaces. For each token it trims, lower-cases and strips leading dots, and keeps it only if something is left. The results go into Attachments_Not_To_Include, growing with ReDim Preserve, and Total_Attachments_Not_To_Include holds the count. Both are reset at the start so that loading a second job does not carry over old entries. Empty tokens from repeated separators, trailing commas or an empty string are dropped, so an empty list ends with a count of 0 and a one-slot array.

Whatever compares attachment names against this list probably needs a look. It should lower-case the file's extension without the dot and loop up to the count rather than the array bound. A test should pin down that input like "exe, .bat vbs" gives exactly exe, bat and vbs, and that blank or Null input gives a count of zero.